The alarm and well-card code is cluttered with fully qualified names such as DevExpress.Mvvm.ISupportParameter, analytic.WPF.Views.Forms.OperationEventForm and System.Windows.MessageBox. Colours are also spelled as raw RGB bytes where standard named colours exist. This makes the severity colouring hard to read and review. I want shorter, consistent names and named colours, with exactly the same behaviour and appearance.

WellCardViewModel declares ISupportParameter with its full DevExpress.Mvvm prefix. OpenOmForm and OpenHistory build OperationEventForm and AlarmsHistoryForm through the full analytic.WPF.Views.Forms path. The colour helper for WellAlarmDto returns Color.FromRgb(0xD3,0xD3,0xD3) for closed alarms. For active ones it returns (0xFF,0x00,0x00) when Severity equals "RED" ignoring case, and (0xFF,0xFF,0x00) otherwise. Those byte triples are exactly Colors.LightGray, Colors.Red and Colors.Yellow, so switching to the named constants changes nothing on screen. The same holds in SeverityToBrushConverter: (0x00,0x80,0x00) is Colors.Green, and that class already uses Colors.White and Colors.Red elsewhere, so the file becomes consistent.

Shortening the type names only compiles if the matching using directives are present. System.Windows is already imported here. DevExpress.Mvvm and analytic.WPF.Views.Forms still need a check, and I'll add them if they're missing. The Anomaly class needs System.Windows.Media for Brush. The several form view models need System.Windows for MessageBox, and I should make sure nothing there also imports a namespace with a clashing MessageBox or Brush. Nothing else needs to change, because the logic, the severity comparison and the dialog Owner setup all stay as they are. A useful test pins the colour mapping: closed alarms give LightGray, "red" in any case gives Red, any other severity gives Yellow. The build succeeding is the main check.